The bulk delete extension still gets its job names and its scheduling helpers from older, scattered places. Each rule name is spelled out as a long, fully qualified reference to a separate jobs type, and date handling calls a helper whose method names say little. The rest of the power pack now reads rule keys from one shared configuration. This extension should do the same: read its job names from that shared configuration and use the shared time zone helper. Existing scheduled jobs must still be recognised and reported exactly as before.

Today the extension creates a `BulkDeleteRequest` named after `config.RuleName`. It schedules the first run at 01:05 on the Saturday that `TimeHelper.GetFirstWeekday` returns for today, then converts that local time to UTC with `TimeHelper.GetUTCFromUsersTimeZone` for the given `userID`. To report which rules already exist, it builds a filter of six `name` equality conditions, one per rule. It then walks the returned jobs and sets the matching `Rule_*` flag and `Duration_*` value on the response. Every one of those names is read from `TelriNia.Xrm.PowerPack.PowerAdminToolBelt.Extensions.BulkDeleteJobs.Rule_*`. The same names come up again in `ConvertQueryToDuration`.

The companion rule-building code has already moved its switch from `RuleName.*` to `Config.ruleKey_*`. So the project now keeps rule identity in a `Config` type, and this file is the one still out of step. I want one source for names. If the job names live in two places, a rename in one leaves the lookup unable to find jobs that the creation path made. The date helper is moving to `TimeZoneHelper`, with `GetNextDayOfWeek` and `ConvertLocalToUtc`. The other files probably drop or reshape the old `TimeHelper` and `BulkDeleteJobs` types, and that still needs a check before I can rely on it.

I could leave `BulkDeleteJobs` as a thin alias that forwards to `Config`. That would keep two names for one thing, though, and the long fully qualified form is already hard to read. So I am pointing every comparison straight at `Config.jobName_workflows`, `jobName_traceFiles`, `jobName_importJobs`, `jobName_emails`, `jobName_leads` and `jobName_auditLogs`. I am not changing any logic. The creation path, the lookup filter, the `if/else` dispatch and both special cases in `ConvertQueryToDuration` all keep their shape.

The values behind those names must match what the old constants held, character for character. Jobs that already exist in an organisation are found by exact `name` equality, and a changed string would make every rule look missing. The two special cases depend on the same match. For the audit log job, the duration is taken from the organisation's `auditretentiondays`. For the trace file job, the period is read from `intervalvalue`, while every other job uses `retentionperiodinterval`. A mismatch in the trace file name would make the first branch skip the job and send it to the second, which looks for `retentionperiodinterval`. It would then probably fall through to no match rather than to a wrong number. For scheduling, I need to confirm that `GetNextDayOfWeek` treats "today is Saturday" the same way `GetFirstWeekday` did, so the first run does not move by a week. I also need to confirm that `ConvertLocalToUtc` uses the user's own time zone settings, as the old method did.

The other code that has to change goes beyond this file. The `Config` type must expose these job name constants next to the `ruleKey_*` ones. Any remaining callers of `TimeHelper` or `BulkDeleteJobs` need to be moved over, and the comments that name the helper should name the new one. I need to check that nothing else compares against the old `Rule_*` constants, such as the code that builds query sets.

A test should pin down the following. Each `Config.jobName_*` value equals the name the old constant held. A stored job with each name sets exactly its own `Rule_*` flag and duration. The trace file duration comes from `intervalvalue`, and the others come from `retentionperiodinterval`. The scheduled start lands on a Saturday at 01:05 local time. Including the case where today is already Saturday, the date should match what the old helper produced. The UTC conversion should reflect the user's configured time zone.